HTML front-panel control models such as the numeric text box, sliders, tanks, layout panels and data grid aggregates save and load under a VI-specific namespace. They should use the shared front panel namespace, so that the saved XML is consistent and parsable wherever the front panel schema is understood.

Right now HtmlNumericTextBoxModel builds XmlElementName from ModelName and Xmlns. Its Create factory is registered through XmlParserFactoryMethod under the same pair. The comment above Create says the registration key matches XmlElementName, and that is what lets saved numeric text boxes load back. The other Html models do the same thing. The data grid aggregate models use VICommon.BaseLabVIEWDesignNamespace instead. All of these names are tied to the VI design namespace rather than to the front panel namespace defined by NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName.

I will point both the element name and the factory attribute at ParsableNamespaceName. Writing and parsing have to change together. If only one moves, the names stop matching and saved controls no longer load through Create.

Documents already saved under the old namespace probably need a look. They may need an alias or migration, or they may fail to parse.

A test should save each affected model, check the namespace of the element, and reload it through Create.